The Firebird server data layer only works on Windows. It builds the locations of gsec, gbak, the security database and the alias configuration from the Windows server install path. It also expects a Windows service controller when it waits for the database server. On Linux under Mono, the tool paths, the security database and the alias file are wrong, and waiting for the server fails. We want the same data layer to run against Debian's Firebird 3 packages on Linux while Windows keeps behaving as it does now.

Right now every server location in the data layer comes from ServerPath combined with a Windows-style name. GsecPath is bin\gsec.exe and GbakPath is bin\gbak.exe, both under that path. The security database is security2.fdb and the aliases file is aliases.conf. On Debian with firebird3.0-server and firebird3.0-utils none of those exist. The tools are /usr/bin/gsec and /usr/bin/gbak. The security database is /var/lib/firebird/3.0/system/security3.fdb, and aliases live in /etc/firebird/3.0/databases.conf. I'm adding a small private OnUnix check based on Environment.OSVersion.Platform being PlatformID.Unix. Each getter returns the fixed Debian path first and otherwise falls through to the existing Path.Combine.

I'm not trying to derive the Linux paths from ServerPath. The layouts are different (for example, security3.fdb sits under a system folder in /var/lib), so one base path with different file names wouldn't cover it. Hard-coding the Debian locations is honest about what I support, and I'll say so in a doc comment. Other distributions or a Firebird 4 install would need more work, and I won't claim they are covered. Anything that parses aliases.conf probably needs a look, since databases.conf in Firebird 3 may not share the same format.

WaitForDatabaseServer already treats InvalidOperationException as "just carry on". Under Mono the service controller probably throws NotImplementedException, which would currently escape. I'll widen the catch with an exception filter to cover both and keep the warning trace and the true return value. The server runs on its own there. I'm also naming the overwrite argument in CreateDatabase, which makes the intent clearer without changing behaviour, and dropping using directives the file no longer needs. A test should pin down that on Windows the four paths still match the ServerPath-based values, and on Unix they return the Debian paths. It should also check that a NotImplementedException from the controller yields true instead of throwing.